Double-tapping the zoom view does not keep the zoom camera within limits. A double tap on the zoom collider should bring the orthographic size back between 3.2 and 6.74. A double tap elsewhere should clamp the field of view to 0.1 to 179.9. This should hold whichever frame the first press lands on.

In Zoom, the double-tap path checks Utility.isClicked_2D on the object's Collider2D, but that branch is empty, and nothing happens when the tap misses the collider. So the zoom camera keeps whatever size or field of view it had, even past its limits. I plan to cap orthographicSize at 6.74 from above and 3.2 from below when the collider is hit. Otherwise I clamp fieldOfView to 0.1 to 179.9 with Mathf.Clamp. I leave alone the other branch of the surrounding condition, and I have not checked the code that detects the double tap itself.

The existing theory always put the first press after the same two empty frames, so it only tried one frame parity. isZoom is false on odd frames and true on even ones, which could hide a parity-dependent bug. I will add a lead parameter and run leads of 2 and 3. The test should pin down that the cap applies for both leads: at 600,100 the size goes to 6.74 with the field of view at 180, and at 120,100 the size stays 8 with the field of view at 179.9. Presses four frames apart should leave the size at 8.